The compute request in this view model asks the device for its statistics using a compute type with an unclear name, not an explicit request for average, minimum, maximum and duty ratio. It should ask for exactly those four values, as the other statistics screens do, so results are read consistently.

This view model builds a StComputeRequestCommand from the mesh address, a request id, Snapshot, the offset, and an inclusive range length in minutes (1440 for a full day). It passes StComputeType.Placeholder30 as the type. That name says nothing about which values come back, and it may not match the average, minimum, maximum and duty ratio request that the other screens send. Those screens used to OR the four flags together and now use the single combined member AvgMinMaxDty. I will use that same member here rather than rebuild the flag combination.

I still need to check that whatever reads the response in this file takes bytes in the average, minimum, maximum, duty order. The offset and range arithmetic stay as they are. A test should pin the compute type byte sent for a full-day request to the one the other screens send.